After a battle, the social currency reward is backwards. Helping a player who is already a friend gives 5, and helping a new, non-friend player, who then gets added as a friend, gives 10. Friends should earn the larger reward (10) and non-friends the smaller one (5).

In this PostBattleHandler2 method, the code checks whether GameUtility.GetGamePlayer().IsFriend returns true for QuestStatus.m_currentaID.playerKey. If it does, the player gets AddSocialCurrency(5). If not, the else branch does some earlier handling, calls AddFriend with QuestStatus.m_currentaID, and then grants AddSocialCurrency(10). So the two amounts are simply in the wrong branches. The fix is to swap the literals: 10 in the friend branch, 5 after AddFriend. The branch structure, the AddFriend call and the order of calls stay as they are.

I could pull the values out into named constants. That is a larger edit than needed, so I'll keep the inline numbers. The first-time-user analytics below this block should still be checked in case they report the amount awarded. A test should pin down both cases: a friend ally gives +10, and a non-friend ally gives +5 and is then added as a friend.